In a friendly battle, spending the last shell of a tank's ammo stack removes that stack from the tank. The friendly rollback then cannot bring it back. After a friendly battle or a friendly arena match, the shell should be back as the same item with its original count, since friendly fights must cost nothing.

Right now the consume step in Action_Attack takes one from bc.itemInstance.num for TankAmmo commands. When the count reaches zero or below, it removes the instance from bc.user.tankStat.ammos. The friendly snapshot probably restores the counts on the instances it has recorded. Once the instance is out of the list, though, restoring its num does nothing visible. The tank just has no shell. The potion path in Action_Heal has the same shape, and it gets the same guard.

Skipping the decrement in friendly mode is not the fix I want, because within the fight the shell must still run out. So I keep the decrement and only skip the Remove when BattleRules.Friendly is set. A zero-count stack sitting in the list needs a look: the menu should not offer it. The arena end path also has to call BattleFriendlySnapshot.Restore before ClearFriendly. A test should run both a friendly battle and a friendly arena match, use up the single shell and the single potion, and then assert that the same instances are back with num 1.